In the easy composition item list, when two identical extensions exist and the first one is locked, the bat's rows vanish for that material. The unlocked copy should be listed instead, so players can still compose with an identical extension they have not locked. A test should cover this case.

The filter in EasyCompositionFilter builds uniqueExtensionItems by walking extensionItems and keeping only the first material of each SameItem group. That dedupe runs over every extension, locked or not. So if the first of two identical extensions is locked, it takes the group's only slot and the unlocked duplicate is thrown away. If locked materials are then removed from the candidates later, the whole group is gone. I want to skip locked extensions before the SameItem lookup, so that the first unlocked member represents the group. This is better than keeping the dedupe as it is and then trying to swap in a sibling afterwards. I still need to look at how locked materials are handled further down, in case a later filter now has nothing left to do.

The test gives the user a deep-cloned copy of extension 1 with id 3 and locks id 1. It then opens easy composition and checks that the list still shows the bat row (木製球棒). With the current code, the locked original would claim the SameItem slot and the copy would be dropped.